Many source files in the QuaroRix views and templates carry using directives that are no longer needed. Some point at namespaces that may not exist in every build, such as Android-only ones. The imports should be trimmed to what each file actually uses. That keeps the project building cleanly on all targets and makes real dependencies readable.

This view file, in the QuaroRix.Views namespace, imports a few namespaces it probably no longer needs. These are Gem2GoServices, TextFormat, Allgemein.LocationService, QuaroRix.Controls and Syncfusion.Maui.ListView. It also has static imports of CommuneMessageDialogView and TorreviaShowTourenControl. Leftover imports like these hide which packages the page really depends on. Where the referenced namespace or type is absent from a target, they can also break compilation. I'll drop those, and keep the QuaroRix data, JSON, SQL, texts and events namespaces, Microsoft.Maui.Layouts, Microsoft.Maui.Media and the static Gem2GoHttpConnection import.

The same cleanup spans many files. Where a file actually used something from a dropped namespace, it needs a local replacement; the absolute-position helper now lives in QuaroRix.Views for that reason. For this file I still need to check that nothing resolves through the removed imports, especially unqualified types or extension methods from QuaroRix.Controls or the static dialog and touren control imports. No behaviour should change. The real test is a clean build on every target platform, with no new missing-type errors.